When ProfileManager2 copies the Section/Variable/Value rows into the ELVENO database, it calls set_ELVENODtbTableRecordSet to store each field. That accessor-style call should become ordinary property assignment, so the module builds against the current ELVENO_DB2 class and reads like the rest of the code.

The loop over asp3.Rows adds a blank record with ELVENODtbTableAddRecord(0). It then fills Section, Variable and Value by calling set_ELVENODtbTableRecordSet with a column name and a string from System.Convert.ToString. That set_ prefix is how VB exposes the setter behind a parameterized property. In VB the normal form is to assign through the property itself with the column as its index. It is unclear why the setter is called directly here. The fix is to write ELVENODtbTableRecordSet("Section") = ... and the same for the other two fields.

Each value stays the same Convert.ToString result, assigned in the same order, and ELVENODtbSave still runs after the loop. I need to check that ELVENODtbTableRecordSet really is a writable parameterized property that takes the column name as a string. I also need to look for other set_ or get_ calls against ELVENO_DB2 in this module. A test should copy a small table and confirm that every record saves with the right Section, Variable and Value.